When an accounting year is edited down to fewer periods and saved, the stored periods past the new last one stay in place. The year then still lists its old trailing periods alongside the ones the user kept. Saving a smaller count should leave exactly the periods shown on screen for that year. This matters because leftover periods overlap the edited dates.

Today the service's Updates only looks at periods that carry an ID and have Status Updated. It loads each stored copy through FindDTOByID and runs PeriodValidatorDispatcher.Validate on it. If any fails, it throws the "会计期间…已有业务数据，不能修改" BusinessException; otherwise it writes the changes. Nothing ever asks about stored periods the user no longer sends. So with periods 1–3 stored for 2027 and only 1 and 2 saved, period 3 survives. I could diff IDs against the stored list. I prefer to group the given periods by CurrentYear and find stored rows with currentperiod greater than each year's max, because that states "a smaller count" directly. Those dropped rows must pass the same validators before anything is written, so a period holding business data blocks the save instead of vanishing. They are deleted only after the updates succeed.

The test in the SMUIP tests stores three 2027 periods, with period 2 ending 2027-12-29 and period 3 covering the last two days. It saves two periods, with period 2 stretched to 2027-12-31. GetPeriodInfoList(2027) must then return exactly those two periods with their dates. That pins down both the deletion and the updated end date.